The camera test reaches past the Player to drive the game. It flips a camera toggle's isOn and then calls the panel's handler by hand. It also writes Input.mousePosition, the mouse button and hand-built Touch structs, deltas included, straight into the host. So it checks what the scripts do with input a user could never produce in that form. The test should pick the Turbine camera, drag the orbit and pinch to zoom only through the Player's typed commands, the way a person at the device would. Its expected yaw and distance should follow from that input.

Today the first half of the test selects the seventh entry of lstCameras by setting its Toggle directly and then sends "PainelCameras clicked". That skips the click path. I want to press the Turbine entry by name, as "PainelCameras/Turbine Click". The assertion on view, field of view, passenger flag and left window stays as it is. The orbit half sets the mouse position and button in code, steps a frame, moves the mouse and runs 0.5 s. The pinch half assigns Input.touches with deltaPosition of −5 and +5 and clears them afterwards.

The Player is gaining mouse and touch commands, along with tilt and axis. The input they set is kept until it changes. So the drag becomes "mouse 100 100 down", "mouse 300 100", a 0.5 s run, then "mouse 300 100 up". The pinch becomes three touch commands with the fingers at 200, 210 and 220 px apart, then a bare "touch" that lifts them. I give fingers as positions rather than deltas because that is what a user supplies. The deltas are probably derived from the previous frame inside the input host, which I should confirm.

The catch is timing. Each of these commands steps one 1/60 s frame. That means the 200 px offset is already held for one frame before Loop.Run(0.5f) starts. The yaw check has to become yaw + 200·(0.5 + 1/60), which matches a degree a second per pixel dragged. It is no longer a flat +100. Likewise the zoom now comes from exactly two moves of 10 px each, against the old six frames of constant delta. I read the old numbers as closing the orbit by 2 per move, so the expected distance becomes distance − 2·2. The ratio check between the camera-to-plane distance and orbit.distance still holds. The bare "touch" steps a frame itself, so the extra 0.1 s run after clearing touches goes away. I keep the Loop.Run(0.1f) after the pinch.

The comment above the orbit section should state this arithmetic, so the odd-looking expectations explain themselves. Other tests move to the same style, including the flight scene's Throttle and Open helpers and the stick and tilt controls. Finally, the test must still end with no exceptions in Loop.Exceptions.